When a duty cycle combines several load cases, the combined rating sums their fatigue damages and durations (Miner's rule). The life at a given safety factor already uses that sum, but the reported safety factor is still the worst single case's. That overstates the margin, because the other cases also use up life. The duty cycle's safety factor should be the factor at which the load cases' shares of the damage add up to 100 %. This matters for bevel sets and for cylindrical sets alike.

Today, when the combined result is a CAP, every item is a CXP and there is more than one of them, the combining code builds a CAP. It sums the durations (HTO) and the AFGT values, and its life delegate is 100 × duration over the sum of each case's CRDG at the given safety factor. Its OVZ, however, is copied straight from the worst case. At that factor the worst case alone already takes 100 % of the damage, so the others push the total above 100 %. The true duty-cycle factor is therefore lower, and Miner's rule is only half applied.

I'll solve for the factor where the summed shares equal 100. The shares fall as the safety factor rises, so the worst case's OVZ is an upper bound. I halve downward from it until the sum is at most 100, then bisect for a fixed 60 iterations, taking the geometric mean at each step because the S–N curves are power laws. The search only runs when the sum at the worst factor is above 100 and the sum at 1e-6 times it is at most 100. If either check fails, OVZ stays at the worst case's value, so the halving loop cannot run away on odd inputs. I'll pull the sum into a single shares function that the life delegate reuses. BIDG, ITT, YIDG and ZIDG still come from the worst case. The cylindrical duty-cycle test's expected S_H drops and needs updating. A new bevel test should check that the shares at the duty cycle's S_H sum to 100 and that this S_H falls just below the worst case's.